The snowflake ornament script on the kit popup page is hard to read. Nearly every line wraps its objects in explicit casts to Component, Behaviour, Transform or Object, and passes typed nulls such as (string) null, even where the types already allow the plain form. This makes the placement, hover, scaling and spin logic hard to follow and easy to break when edited. I want the script rewritten in plain, idiomatic Unity C#. It must behave exactly as it does today: the same null and destroyed-object checks, the same hover and click handling, and the same scaling and rotation.

The component does its work in LateUpdate. It turns itself off if the page or the image is missing, or if an earlier failure has been recorded. It skips the frame while the page's CanvasGroup is fully faded. It places the image once, then each frame checks for hover through SemiFunc.UIMouseHover, plays WinterJingle on click, scales by HoverScale, and spins while the tune plays. CollectButtons walks the page's direct children and gathers active KitButton rects as obstacles. All of this is correct, but the noise hides it. Writing ((Transform) rectTransform).localScale or ((Behaviour) this).enabled adds nothing, because RectTransform already is a Transform and this component already is a Behaviour.

The one place where a cast could change meaning is equality with null. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the present code casts both sides to Object to make sure that overload is chosen. I drop those casts only where the operand's static type derives from UnityEngine.Object. Then the compiler still resolves to Unity's operator and destroyed objects are still treated as null. page is a KitPopupPage, which probably is a MonoBehaviour since GetComponent is called on it directly. image is a RawImage, pageGroup is a CanvasGroup, page.menuPage is presumably a MenuPage component, and child and self are a Transform and a RectTransform. I should confirm KitPopupPage's base type. If it were anything other than a UnityEngine.Object subclass, the bare comparison would turn into a reference check and would miss destroyed pages. The check that follows the `as RectTransform` cast stays as it is.

For the call to UIMouseHover I pass bare null instead of (string) null, (MenuScrollBox) null and (ScrollRect) null. That only compiles cleanly if SemiFunc has no other UIMouseHover overload that the untyped nulls would make ambiguous. I need to check that, and fall back to named arguments if an overload exists. Likewise, `enabled = false` binds to Behaviour.enabled only if this class declares no member of its own named enabled. That needs a look too.

I am not touching control flow, constants, comments or the math in Place. The double casts on alpha and localScale.x stay. They are harmless, and removing them is outside what this cleanup is for. The rewrite stays inside this one file, and no callers should need changes because no signatures change.

Edge cases follow the existing logic. If the page or image is destroyed mid-session, the component must still disable itself on the next LateUpdate. A faded page with alpha at or below zero must still return early. If Place fails, the component must still disable itself. In CollectButtons, the ornament's own transform must still be excluded. Inactive children, and children without a KitButton, must still be skipped.

A test should pin down those behaviours. Destroying the page object, and separately the image, should leave the component disabled after one frame. Hovering should set localScale to HoverScale and unhovering should return it to one. The snowflake should rotate while WinterJingle.Playing is true and snap back to identity once it stops. Obstacle collection should count only active KitButton siblings and never the ornament itself.